In the cell management form, the comment text box's handlers never run. Focusing the box does not switch the input method off, and leaving it does not run the existing input checks. The comment field should enforce both again so entered comments are valid.

TxtComment_GotFocus and TxtComment_Validating in FrmCellManage have the right signatures, but neither has a Handles clause. Probably nothing in the designer calls AddHandler for them, though that still needs a look. So they are never wired to TxtComment. GotFocus should set ImeMode to Off and then Disable. Validating reads TxtComment.Text and loops over it with iLp and sTmp, probably to filter or reject characters. Today neither effect happens. The same missing wiring turns up on other forms, for example FrmMeasureCondition's Load and Shown handlers.

The fix I prefer is adding Handles TxtComment.GotFocus and Handles TxtComment.Validating. That keeps the wiring next to each method, the same way the other forms are fixed. Using AddHandler in the constructor or in Load would also work. But if designer code or some other path already adds the same handler, each event would fire twice, so I need to check that it doesn't. Because Validating takes CancelEventArgs, once it is wired a cancel will keep focus in the box. A test should confirm that focusing the box leaves ImeMode at Disable and that bad input is caught when the user leaves the field.